When a chapter opens with the cheat tint saved as on, the cheat box label reads "Cheats on", but the box does not behave as if cheats are on. The next press does not turn them off as the label promises, and the new level is not tinted again. The saved choice should fully restore the cheat state, so that the label, the behaviour and the level tint agree across chapter loads. The in-game menu (open, pause, resume, close, return to the main menu) and the cheat toggle also have no tests. They should be covered so that regressions like this one get caught.

Right now CheatBox.Start reads the "cheats_enabled" player pref and only sets the SpriteText to CheatsOn or CheatsOff. Its own comment says CheatsEnabled keeps its inspector value and not the saved flag. So after a reload with the flag saved at 1, the label says "on" while CheatsEnabled is still whatever the inspector gave it. The first ShowColliders press then acts from that stale state rather than turning cheats off. Level.Start probably reads CheatsEnabled to decide whether to tint the new level, so the saved tint is lost too.

The fix is small. When the saved flag is 1, Start sets CheatsEnabled to true along with the label. I am not adding another "sync on first press" path, or having ShowColliders re-read the pref. Start is already the single place that restores saved state, and setting the field there means everything that runs later sees a consistent value. I leave the else branch alone. It keeps setting the "off" label, and with the flag at 0 the field keeps its inspector value, as it does today.

None of this has test coverage, so I also need a harness that builds a chapter the way the real game does. That means a Chapter_01 with SceneController, the game camera carrying CameraControls, GameSave and UI. It also needs an additive InventoryControllerAndroid holding the menu button, the InGameMenu panel with its close button and the cheat box, plus a level scene whose root holds a two-item SequencePickup. CameraControls has to start disabled, because its Start and its pointer listener want the InventoryController. This helper lives on the shared menu test base so that other tests can reuse it.

The tests should pin down three things. First, the menu button and Escape both show the menu. PauseGame sets timeScale to 0 and disables the camera, ResumeGame restores both, the close button resumes and hides the panel, and ReturnToMain loads Main_Menu with timeScale back at 1. Second, a fresh chapter reads "Cheats off". One press tints a sequence item magenta and reads "on", and a second press turns items gray and reads "off". Third, the regression itself: with "cheats_enabled" preset to 1, the chapter reads "on" and CheatsEnabled is true. One press then reads "off" and writes 0 back to the pref. Each test should also assert that no errors were logged.